The battle aggro test in BattleRulesTests, where a monster first attacks the hero and then switches to the defence-master knight, is unreliable. It sets the game to run four times faster, and on a slow frame the game time jumps in steps too large for a blow to land, so the checks can time out. The test should pass reliably at normal speed.

Right now the test sets Time.timeScale to 4 so the monster acts sooner. It then waits up to 10 seconds each for three things: the monster hits the hero, the monster's aggro turns to the knight, and the knight drops to 900 HP or below. A faster time scale makes each frame advance the game clock by a bigger step. When a frame is slow, a step can be too long for the attack timing to register a hit, so the waits time out even though nothing is wrong with the rules. Also, a time scale left at 4 can leak into later classes that run on game time. The lobby tests now reset it to 1 for that reason.

I'll stop setting the time scale and leave a short comment explaining why it stays at 1. Running at normal speed means each wait needs more time, so I'll raise all three RunUntil limits from 10 to 20. The assertions stay the same. The monster targets the hero first, the knight is untouched until the knight's hit, and the hero's HP does not change once the monster switches. The test should still pin down aggro order and the knight taking the aggro. Whether 20 seconds is always enough still needs a look under slow runs.